The audio code that reacts to settled orders and to notices still refers to old enum names for sounds and notice types. Other code has already moved to the new vocabulary. It needs to be brought in line so the project compiles and each event still plays the intended cue.

Right now, OnSettled picks between SoundType.ReportCompleted and ReportError depending on whether the order's status is Completed. The notice handler looks for NoticeType.NewOrder and plays NewMessage or Notification depending on the title "Новый заказ". For a Warning, it plays Error when there is no order id and Deadline otherwise. The rest of the project is being renamed in the same pass: OrderKind.Training becomes Tutorial, ReportConclusion.Phishing becomes FraudulentLink, and order locking now goes through IsRevealed. The sound and notice enums are probably renamed the same way, so these old names stop existing.

I'm mapping each old name to a new one, though ReportError and Error both end up as Error, and leaving the branching alone. ReportCompleted and ReportError become Success and Error. NewOrder becomes Info. NewMessage becomes Message. Deadline becomes Warning. The title check, the missing-order-id checks and the Error branch stay as they are. One thing needs a closer look: Info is probably a broader notice type than NewOrder was, so notices that used to play nothing may now play Notification. A test should raise a completed order, a failed order, an Info notice titled "Новый заказ" and a Warning with and without an order id, and check that each plays the expected SoundType.